Unlocking the League Point Ranking achievement does not work. When the game reports that achievement, it sends the ID of the league point ranking leaderboard instead of an achievement ID, so the player never gets it. The achievement needs its own ID constant, with a placeholder like the other achievements, so it can be unlocked the same way as the rest.

In the achievement switch, the `AchievementType.LeaguePointRanking` case calls `UnlockAchievementById` with `LEADERBOARD_LEAGUE_POINT_RANKING`. Every other case passes an `ACHIEVEMENT_*` constant. This looks like a copy slip: there is no achievement constant for league point ranking among the achievement constants, so whoever wrote the case reached for the leaderboard one with the similar name. The platform then gets a leaderboard ID in an achievement unlock call, and that either fails or unlocks nothing.

I'll declare `ACHIEVEMENT_LEAGUE_POINT_RANKING` next to `ACHIEVEMENT_ALL_TRACKSLOTS_OPEN`, with the same `<..._ID>` placeholder convention, and point the switch case at it. I won't reuse or rename the leaderboard constant, because the leaderboard code probably still needs it for score submission. That needs a check before touching anything. The real ID still has to be filled in wherever the other placeholders get substituted. A test should confirm that triggering `LeaguePointRanking` calls `UnlockAchievementById` with the achievement constant and never with the leaderboard one.